The storage code keeps two static async callbacks under the names `ab` and `ac`. Nothing in those names says which one handles the storage-device selector and which one handles opening the container to save. Anyone reading or debugging the load and save flow has to trace each assignment to find out. Both fields should get descriptive names. Behaviour must stay exactly the same.

The class holds two static AsyncCallback fields. The first is assigned a lambda inside the load path, right after subscribing to SignedOut. That lambda handles the result of the storage-device selector, and a null device turns Saving off. It is then passed to StorageDevice.BeginShowSelector. The second is assigned in the save path when storageDevice is non-null. It calls EndOpenContainer and writes the data, and it is passed to BeginOpenContainer with the gamertag-based container name. I'll rename them to selectorCallback and saveCallback, which say what each one responds to. The same kind of naming cleanup is going on in the character and power-up classes.

This is a pure rename. The assignments and the two Begin* calls are the only uses here, but I still need to search the rest of the project for other references to `ab` or `ac`. Since the fields are private, such references are unlikely. I'm deliberately leaving the surrounding logic untouched. That includes the repeated SignedOut subscription on each load and the gamertag lookup at save time that depends on the player still being signed in. The commented caveats about those stay as they are. The existing load and save tests should pass unchanged: cancelling the selector still disables saving, and a save still opens the same container name.